The unit detail popup has leftover casts that add noise without doing anything: the promotion cost values are cast to int before being subtracted from the player's fuel, ammo and steel, and the power tab's label is cast to Text before its text is set. Please tidy these up so the code is easier to read, with no change to behaviour or displayed values.

When a promotion is confirmed, the popup parses mainFunction.PlayerFuel, PlayerAmmo and PlayerSteel into tmpInt, falling back to 0 if parsing fails. It then subtracts promotionRankData.ful, amm and stl, each cast with (int), and writes the result back as a string. In the power tab setup, it writes "戦力[{0}]" with SelectedUnit.ptl.total through ( btnTabPower.Label as Text ).text. I plan to drop the int casts and access btnTabPower.Label.text directly. Both casts look redundant, and removing them makes it clearer what each line does.

This is only safe if the types already match. Before removing the casts I need to confirm that ful, amm and stl are declared as int. If they were float or another wider type, dropping the cast would change the arithmetic and the ToString output, for example by producing decimal text. I also need to confirm that Label on btnTabPower's button type is already typed as Text, or the direct .text access won't compile. No other files should need to change. A test should check that the resource strings after a promotion are the same as before, including when a stored value can't be parsed, and that the power tab label still reads 戦力[total].